The resource.h tools misbehave in three ways. GetIDArray and SortResourceIDs read resource.h from disk, so any defines typed into the open editor but not yet saved are silently ignored. When the sorted output is built, defines whose prefix is not renumbered vanish entirely instead of keeping their values. When two fixed IDs sit on consecutive numbers, renumbering can hand a normal ID a value that is already taken. On top of that, both commands release the application object they were given, which the caller still needs. All of this should behave correctly.

Right now `ParseIt` takes only a path and fills `m_sData` through `ReadFile`, so both commands parse whatever was last saved to disk. Someone who adds a `#define` in the editor and runs SortResourceIDs gets output built from stale data, and that output then overwrites their unsaved edit. The commands already hold the open document, so the parser should read its text. I'll give `ParseIt` an optional second argument holding the text and use it when it isn't null. A default of null keeps every existing call that passes only a path, including the parser tests, working unchanged. A text of "" still returns false through the existing empty check, just as an empty file does.

To get the text, I'll add a small static helper that casts the document to `ITextDocument`, takes its `Selection` as an `ITextSelection`, calls `SelectAll`, reads `Text`, and then moves back with `StartOfDocument(dsMove)` so no full selection is left behind. The caret ends up at the top. That matters little, because both commands afterwards either write into a new document or replace this one. The selection COM object is released in a `finally`, the same way the commands clean up their own objects.

The second fault is in `GetOutput`. When a prefix from `aPrefix` has no start number, the code writes nothing for it, which is why a name like IDOK2 disappears from the result. In that case I'll walk the prefix's list in `m_htPrefix` and write each name with its original value from `m_htIDVal`. I'll skip names starting with `_APS_`, because those values are written further down and would otherwise appear twice. IDOK2, with no underscore and so probably filed under an empty prefix, and IDP_FAILED should both come through with 9 and 104 unchanged.

The third fault is the fixed-ID skip. For each renumbered define, the code scans `m_htFixed` once. If it finds a fixed value equal to `nStart+nOff`, it bumps `nOff` and breaks, but it never checks whether the new number is also fixed. With IDC_FIX at 1001 and IDC_FIX2 at 1002, IDC_B would get 1002 and collide. I'll wrap the scan in a loop that repeats until a full pass finds no hit. Rebuilding a set of fixed values would be faster, but the tables are tiny and the loop keeps the current structure intact.

Finally, both command handlers call `ReleaseComObject` on `app` in their `finally` blocks. That object belongs to the add-in host that called us. Releasing it here leaves the caller holding a dead RCW, so I'll remove those two lines and keep releasing only `docs`, `txt` and `text`, which the commands obtain themselves. The source-control helper has the same problem with `App` and is being fixed alongside.

Tests should cover each point. An open resource.h with an unsaved `IDC_LIST 1007` must appear in GetIDArray's output and be sorted into place by SortResourceIDs, shifting IDC_NAME and the next-control value. `GetOutput` with fixed IDs at 1001 and 1002 must place IDC_B at 1003, and IDOK2 and IDP_FAILED must keep their values. The application object must still be usable after a command returns.